The helper class behind string splitting and joining has a name that says nothing about what it does, so every caller that parses separator-delimited lists reads poorly. Give it a descriptive name everywhere it is used, keeping split and join behaviour exactly as it is today.

In this file, setList breaks its input on the "#%$oz*&^" token with zmBZ.split. It skips empty pieces via zyuZ.IsEmpty and splits each rule on spaces into a ConditionItem. The getter then rebuilds the string with zmBZ.join on the same token. Nothing is wrong with the logic. The problem is that the class name is unclear, and the same class is called across the project for split, split2, splitByWChar, join and a split overload that fills a list.

I'll rename the class itself to StringUtil and update every call site, rather than adding per-file using aliases. One file already aliases it as ArrayUtil, and that alias just needs to point at StringUtil. Spreading more aliases would keep the unclear name alive. The rename must not change behaviour, and files I haven't opened still need updating.

I should still check that no other StringUtil type is visible in the namespaces involved, so references don't become ambiguous. A test should confirm that setList followed by the getter round-trips the same string, and that empty tokens are still skipped.